The loop that turns each source row into a shopxp_product insert is hard to read. Its locals are named xl, xs, jd, s and content, so a reader has to work out which value is the member price, which is the market price, which is the computed discount and which is the SQL text. Other data-access code is getting the same kind of naming cleanup. The wanted outcome is descriptive local names in this loop, with exactly the same behaviour: the same discount value and formatting, and the same insert statement sent in the same batch.

Today the loop reads shopxphyjia into xl and shichangjia into xs. It computes jd as 10 when the market price converts to 0, and otherwise as 10 times member price over market price. It formats jd with CultureInfo.InvariantCulture and "{0:0.0}" into s. It then builds content as the insert statement, ending with the values clause where s fills the dazhe slot, and adds content to arr. After the loop, arr goes to DataExecutor.PlExeSqlcomm. Nothing about this is wrong in the results. The problem is only that the short names hide what each value means, and the comment above the calculation is the only hint.

I want names that match the roles. xl becomes memberPrice, xs becomes marketPrice, jd becomes discount, s becomes discountText, and content becomes insertSql. I am keeping the structure as it is. I am not folding the calculation into a helper, not inlining the string reads, and not restructuring the concatenation. A pure rename is easy to review, and any wider reshaping would mix a behaviour question into what should be a mechanical edit. The declarations stay in their current shape, two strings and a double at the top of the loop body, so only the names change.

Keeping behaviour identical is the main constraint. The discount expression must keep its operand order: the zero test on the market price, and then member over market, times 10. Swapping the two renamed variables by mistake would invert the discount, so I check each use against the column it came from. shichangjia is the market price and shopxphyjia is the member price. The format string and the invariant culture must stay as they are, so the dazhe literal keeps a dot as its decimal separator. Inside the long values clause, the only token that changes is the discount placeholder. The NumberLiteral calls, the fixed kucun of 100, the four copies of zhuang for p1 to p4, and the quote handling on each column all stay character for character the same. The existing comments still describe the code correctly, so I leave them alone.

This is part of a wider naming pass in the data and business layers. In the same pass, mid becomes topCount in the page-split SQL builder, R becomes opened in OpenConnection, the record parameter of GetOneRecord becomes bid in both layers, temp becomes fields in AddRecords, and ProcedureName becomes sqlcomm in GetDsTableCollection. None of these renames changes a public signature's types or order, so callers should compile unchanged. It is still worth a build to confirm that nothing else referred to these locals.

A test should pin the output, not the names. For a row with member price 45 and market price 50, the generated statement should carry 9.0 in the dazhe position. A market price of 0 should give 10.0. Comparing the full insert text built for a sample row before and after the rename would confirm the statement is unchanged. It would also confirm that arr still receives exactly one statement per row.